When the slicer switches to a different hierarchy, state from the old one survives. Previously ticked items stay ticked, the result string keeps old members, and the filter search set still belongs to the previous hierarchy. The slicer should start clean, so later filtering and queries reflect only the current hierarchy.

Today the hierarchy reset clears _filterBuilder, _levelProperties, sort mode and show-selected mode, then calls Clear(). Apart from resetting sort order and show-selected mode, Clear() only empties _selectedItems. The items themselves keep whatever selection state they had. ResultSet still holds the old selection, so anything that reads it after the switch sees members of the wrong hierarchy. _filterSet is also left alone while _filterBuilder is nulled. That means the next filter dialog or search could still run against the previous hierarchy's set.

I'll null _filterSet next to _filterBuilder in the reset. In Clear() I'll call ClearSelectedItems() rather than just emptying the list, so the items are unticked before the list goes. I'll also set ResultSet to an empty string. I put this in Clear() rather than only in the reset path, so every caller of Clear() gets a consistent state. I still need to check the other callers of Clear() to make sure none of them depends on ResultSet staying populated. I also need to confirm that the setter's change notification does not set off an unwanted query.

A test should pick items, switch hierarchy, and then assert three things: no items are ticked, ResultSet is empty, and the filter dialog uses the new hierarchy.